The native interop layer refers to standard library types through short, meaningless names such as std.en, std.dm, std.dg, std.di and std.fa. In the teardown tests, a string buffer is created as one of these and then cast to another to read its get and put areas, and nothing says that one is a string buffer and the other is the stream buffer it builds on. Anyone reading or extending these tests has to guess what each name stands for. The types should carry descriptive names that match the native class templates, with behaviour unchanged.

The teardown tests allocate a buffer with Native.New<std.en>() and hand it to Module1.InitBuffer and Module1.Tidy. To inspect the buffer they cast the same pointer to std.dm* and call GetAreaFirst, GetAreaNext, GetAreaLast, PutAreaNext and PutAreaLast. Those accessors read raw words at fixed offsets: first at +4, next at +8, last at +12. The tests also check words at offsets 56, 60 and 64 through Native.Word and Native.SetWord. None of the type names says what the object is, so the cast from en to dm reads as arbitrary.

The cause is the naming, not the behaviour. en is a narrow string buffer and dm is the narrow stream buffer underneath it. The cast is valid because the stream buffer part sits at the start of the object, which is why the accessors can use small offsets from the same pointer. Across Module1 the pattern repeats. dg and di are the narrow and wide strings, fa is the narrow allocator, ed and ef are vectors of short and double, and eq wraps a managed IMidacImsReader handle. el is also a narrow stream buffer. DestroyStringStream casts to it at offset 80 for DestroyStreamBuffer.

I want to rename these to generic forms that mirror the native templates: basic_stringbuf<sbyte>, basic_streambuf<sbyte>, basic_string<sbyte> and basic_string<char>, allocator<sbyte>, vector<short> and vector<double>, and gcroot<IMidacImsReader>. I could instead add comments at each use, or put using aliases at the top of every file. But comments drift, and aliases would leave the declarations with the opaque names and spread a mapping table through many files. Naming the declarations after the templates makes every signature self-explanatory, for example SetSize(basic_string<sbyte>*). Using el and dm as a single basic_streambuf<sbyte> removes a duplicate. The gcroot form needs the MIDAC namespace imported where GetNonEmptyDriftBins uses it.

This has to be a single rename across the whole project. Module1 is partial and split over several files. Every overload that takes dg or di, the Tidy that takes en, and every SetGetArea, SetPutArea, Erase, Grow, Inside, Move, Append and ToManagedString signature, must switch in the same step, or overload resolution breaks. The type declarations themselves need renaming too, as does anything in Native that takes them as generic arguments. Some names keep their current form for now: std.dj, std.ej, boost.io.jh and boost.ee. The tests still cast to std.dj* and boost.io.jh*, and I leave those alone so this step stays mechanical.

The edge cases are about layout, not logic. The renamed structs must keep exactly the sizes and field offsets the raw pointer arithmetic assumes. The wide and narrow overloads must stay distinct after renaming: basic_string<sbyte> versus basic_string<char> does that. Merging el and dm is only valid if both declarations describe the same layout, so I should check that before collapsing them.

The tests should keep pinning down the same behaviour with only the type spelling changed. A read-write buffer copies the seven bytes of "scan 17", puts get and put areas at the copy's start and end, and leaves the word at 64 at 1. Tidy is idempotent: it releases the copy, nulls the areas and zeroes the word at 60. A write-only buffer with mode 4|16 starts its put pointer at the end with no get next. Mode 4|2 copies nothing and records 6. Destroying a string stream releases its data and its hold on the shared facet, and the facet is released only when the second buffer goes too.